The grid's data-manager class is an empty shell. The grid control, its search and selection helpers, and the internal row class all ask it for its row collection. Some ask for a Table property, some call GetRows(), some use RowsHelper, and the row asks for a GridEX back-reference. None of these exist, so the grid cannot build. The data manager should hold the bound list and its rows, and every caller should reach the rows one consistent way.

Today JNSAX declares no members at all, yet the grid constructs it with the control and the design-mode flag, sets BindingDataSource and calls Bind. After that it reads the row manager as cgg.Table to get record counts, visible record counts and to walk cards. Other callers reach the same JNSCU through cgg.GetRows() or DataManager.RowsHelper, and the row's grid property reads DataManager.GridEX. Three names for one object is the root of the mess. Rather than add all three as aliases, I give JNSAX real state: the grid, the currency manager and the JNSCU built in Bind. It gets a single accessor, a(), that every caller uses, plus GridEXInternal for the back-reference. Bind also needs to release any previous rows before building new ones. PrepareSort, InsertListItem and Dispose go in as well.

Because a() returns null before Bind, the paths in this file need a look for calls to a() that run before Bind. In the recalculation path only a null cgg is guarded, not unbound rows. Tests should pin that record counts after Bind match the row manager and that rebinding releases the old rows. They should also check that Dispose clears them and that a row's grid property returns the owning control.